The shared enums have been renamed, so the sharing adapter that builds child activity access rows no longer compiles against them. It needs to use the current enum names while keeping exactly the same rules about which activity permissions are sent.

Right now the adapter sends activity rows only when the child's AccessLevel is the CUSTOM member of ChildAccessLevelEnum and ChildActivityPermissions is non-null and non-empty. It then skips entries whose level is ActivityAccessLevelEnum.NA or NOT_VIEWABLE. Those members have been renamed in the shared enums, so these references break. The same kind of rename shows up in the sync, settings, trial and marketplace code. I will point the custom-access check at CustomAccess, and the two exclusions at Unknown (for NA) and NoAccess (for NOT_VIEWABLE).

Before I trust that mapping, I need to confirm that Unknown really means what NA meant and that NoAccess really means NOT_VIEWABLE. If I pair them wrongly, the adapter will quietly send permissions it used to drop. The comment above the loop still uses the old names, so it is probably worth rewording. A test should cover three cases. A child with custom access sends every permission except the Unknown and NoAccess ones. A child with any other access level sends none. A null or empty list sends none. It should also confirm that the excluded entries are missing after a round trip through ToPOCO.